When no character list is loaded, GamePreferences leaves its per-character preferences unset. Copying such preferences, or asking whether they are modified, then fails on a null dictionary. The copy also loses the chunk ID. Copies and modification checks should work without a character list.

The primary constructor only builds _chrPrefsDict when ChrDataList.chrDataList is non-null. The comment there says ClearModified() and DoSave() tolerate the null case, but two other members don't. The protected copy constructor reads dst._chrPrefsDict.Count and enumerates it unconditionally. The isModified getter, once base.isModified is false, iterates _chrPrefsDict.Values. Both throw when the dictionary was never created. Separately, the copy constructor never copies _chunkID, so a copy carries the default value rather than the source's chunk ID.

I'll mirror the existing null-tolerance rather than forcing an empty dictionary to exist. The comment establishes null as the "no character list" state, and other members may rely on that distinction. The copy constructor will take _chunkID from dst, run SetValuesFrom, and return early when dst has no dictionary, so the copy stays null too. isModified will return false after the base check when the dictionary is null. I'll also update the comment.

A test should copy a null-dictionary instance, check that it doesn't throw and keeps the chunk ID, and check that isModified reflects only the base state.